The passive skill classes all name their fetched Unity component `component`. That generic name hides what each skill actually works with, so the code is harder to read. Each local should be named for what it holds, for example the drain or the status. Behaviour must not change.

In DrainBaseDamagePassiveSkill, the code looks up a BaseDamageDrain on the target's game object. If none exists it adds one, so several drain skills stack onto the same component. It then calls AddRecoveryRate with skill.rate divided by 100. The immunity skills follow a different pattern. They fetch StunStatus, FrozenStatus, PoisonStatus, ReduceStatus, PetrifiedStatus or CountDownDeathStatus through ComponentCache.GetComponent with false. If the status is present, they set its immunity flag. Every one of them calls the local `component`, which tells the reader nothing. I'll rename each local to match its type: `drain` here, and `stunStatus`, `frozenStatus` and so on in the others.

This is a pure rename inside each method body. The null check, the AddComponent fallback and the rate conversion all stay exactly as they are. Nothing outside the method can see a local name, so callers are unaffected. I'm not extracting a shared helper for the immunity skills, because that would go beyond a readability pass. There is no behaviour to pin, and the existing drain-stacking and immunity tests should pass unchanged.